Customers using the direct checkout flow, where they pick a Mollie method, issuer or card on our checkout page, do not have their selection validated or passed on to the payment request. The plugin reads that form only under the hosted checkout flow, where Mollie collects the choice itself. The payment plugin's "Configure" link in admin also points to a route that probably no longer resolves. Direct checkout selections should be honoured, hosted checkout should skip the form, and the configure link should open the settings page.

Right now `ValidatePaymentFormAsync` and `GetPaymentInfoAsync` return early unless `_molliePaymentSettings.PaymentFlow` is `PaymentFlow.HostedCheckout`. That is backwards. Under hosted checkout the customer picks the method on Mollie's side, so there is nothing in our form to read. Under direct checkout the form carries the method field (`MollieDefaults.MethodFieldName`) and the related issuer and card token fields. So the guard should return early for anything that is not `PaymentFlow.DirectCheckout`. The model's `IsDirect`, the public controller's no-method check, the admin save logic and the library view component are all being aligned on that same enum member, so the payment processor has to agree with them. Otherwise the widget shows but the selection is dropped.

In the recurring payment path, the status checks compare against `MollieDefaults.StatusPaid` and `MollieDefaults.StatusAuthorized`. I'm switching them to `MolliePaymentStatus.Paid` and `.Authorized` so status values come from a single place; the view component already calls `MolliePaymentStatus.Is`, though there it compares a method id against `MollieMethodId.CreditCard`. I still need to confirm the string values are identical, so paid still sets `CaptureTransactionId`, `CaptureTransactionResult` and `PaymentStatus.Paid`, and authorized still sets `PaymentStatus.Authorized`.

`GetConfigurationPageUrl` should point at `Admin/MolliePaymentSettings/Configure`. That needs a check against the admin controller's actual name and route.

Tests should pin down three things. With DirectCheckout, a form missing the method produces warnings and a filled form populates the request. With HostedCheckout, both methods return empty results. The two status branches should map as described above.